The ListSummary custom control exposes a Date property, but its backing bindable property field is named DateFromProperty. MAUI/XAML binding looks up the field by the property name plus "Property", so Date doesn't bind properly from XAML and the naming is misleading. Make Date bind like NumOfRecords and TotalAmount, and tidy the currency suffix formatting while there.

ListSummary registers its bindable property with nameof(Date) but stores it in a static field called DateFromProperty. The XAML tooling and binding infrastructure expect the field for a property named Date to be DateProperty. The mismatch probably means bindings on Date from markup either fail to resolve or behave inconsistently. NumOfRecords and TotalAmount already follow the convention. I could instead rename the CLR property to DateFrom, but the registered name is already "Date" and callers set Date, so renaming the field to DateProperty is the smaller, consistent fix. The getter and setter must then use the new field name. Any other code that references ListSummary.DateFromProperty directly, such as code-behind SetBinding calls, also has to switch, and I still need to check for that.

Separately, the TotalAmount getter interpolates the literal "Kč" as a nested string expression. That is just noise, so I'll write the suffix inline. The output stays the same, and the setter still stores only the text before the first space, so round-tripping "120 Kč" doesn't double the suffix. A test should bind Date from XAML and check that the value propagates. It should also confirm that TotalAmount set to "120" and read back yields "120 Kč".